On the crew accident personal details sub-tab of a HazOc, switching the selected crew member from one who has a passport and seaman's book on file to one with no documents does not fully refresh the form. The new surname shows, but the previous person's passport number and seaman's book number appear to stay on the accident. This can attach another person's identity documents to an accident report. After a switch, the details should reflect only the newly chosen crew member, with both document fields blank when that person has none.

When a crew member is picked in `CrewLookup`, the personal details view model probably loads that person through `GetOnboardCrewDetailById` and copies the fields onto `AccidentDetails`. The passport and book numbers come from the `Documents` list, matched by `DocId` values such as `PassportNumber` and `SeamansBookNumber`. My suspicion is that those two fields are set only when a matching document exists. A crew member with an empty `Documents` array then never overwrites them, and the earlier values stay. The surname and crew id are plain fields, so they update and make the switch look complete. I still need to read the selection handler to confirm this before I touch it.

Whatever the fix turns out to be, the rule is that every selection resets both document fields first, or assigns them from the lookup result with null as the fallback. Patching only the empty-list case would miss a person who has a passport but no book, and the old book number would survive. The same applies in reverse. Only the empty case gets a test for now, but the fix itself must treat each field on its own.

The test uses `ModuleHost` and answers `GetOnboardCrewDetailById` based on whether the request body holds "C1". C1 returns Smith with P1 and B1. Any other id returns Jones with no documents. The test picks C1 and asserts both numbers are set, so it is clear the first load really works. It then picks C2 and waits on `CrewId` and `IsBusy`. It asserts the surname is Jones and that `PassportNumber` and `BookNumber` are both null.